Leaving one scene for another (home to battle, or battle to battle) tears down the previous scene in two places that must stay in step. The battle loader keeps its own copy of the release. There should be one shared teardown so leftover UI scenes, heroes or music cannot linger.

Today CBattleSceneLoading queues its own private ReleaseLastScene as the first loading step, at 0.1. It exits the home UI scene, then releases HomeScene and then BattleScene. The home loader (CHomeLoading) probably does the same teardown before loading the home. So the two copies can drift, for example if one gains a step the other lacks. Since HomeScene and BattleScene now both load their scenes through the shared HomeScene.LoadSceneObject as a CObject, the teardown should be shared too. I will point the battle loader's step at SingletonObject<CHomeLoading>.GetInst().ReleaseLastScene rather than moving it to a helper elsewhere.

I still need to check that CHomeLoading.ReleaseLastScene is accessible and does exactly these three calls in this order. I also need to check that the Release methods free the CObject scene now that the load-index guard against stale callbacks is gone, including a release that lands mid-load. A test should go home, then battle, then home, and check that only one scene object exists, no UI scene is left and no music is doubled.